Some local variable names in the ReceiveMsg deserializer are misleading or unclear, and this slows down anyone reading it. The boolean read before a Complex object is called "exit", although it says whether the object is present. The wanted outcome is clearer names with identical behaviour.

The byte-reading method copies v bytes from raw at the current read offset into a buffer named ra, advances read, and returns the buffer. ra says nothing about what it holds. The Complex branch reads a bool named exit and returns null when it is false. That flag actually marks whether a value follows, so exit reads as the opposite of its meaning. In the list reader, the constructed generic List type is named TList, which looks like a generic type parameter rather than a local. I plan to rename these to bytes, present and listType.

I am keeping this to pure renames. The types, the order of reads, the null return for an absent Complex, and the ArgumentOutOfRangeException checks all stay the same. Because the names are local, nothing outside these methods needs to change. Existing round-trip tests for byte arrays, null and non-null Complex fields, and lists should pass unchanged, and that is the check I care about.